The rule for when work with requests is closed (block flags, missing licence, expired licence) is written separately in the main menu and in the receive loop, with slightly different forms. Both places should always agree, and the receive loop should not fail when no licence is loaded.

Today the receive loop checks that glockD and glockL are clear and that LicManager.AL.Pelf.Expired >= DateTime.Now. The menu code closes the exchange sections when glockD or glockL is set, when LicManager.AL is null, or when Expired < DateTime.Now. The menu guards against a null AL, but the receive loop reads AL.Pelf directly. If no licence is loaded at that point, the receive loop would probably throw instead of simply skipping. Keeping two copies of the same rule invites this kind of drift.

I am putting the rule in one read-only property, ExchangeLocked, on DatabaseLogic next to the glock flags, and having both callers use it. I prefer that to patching a null check into the receive loop, because the next change would split them again. The property checks AL == null before it touches Pelf. The expiry comparison stays strict (Expired < Now), which matches both old forms at the boundary. The other receive-loop conditions stay as they are. A test should cover three cases: AL null gives locked with no exception, an expiry equal to now is not locked, and either glock flag set gives locked.